Searching stock for a term that contains an apostrophe, such as "o'brien", finds nothing. Parts whose description contains the name are missed, and so are parts whose supplier has it. Both kinds of part should come back, because names like O'Brien are common in supplier and product data.

In StockTextToExpression each term goes through Expression.EscapeChars before it is wrapped in '*' for the LIKE clauses. The term text is probably already quote-doubled by the time it is split into ssa, so the apostrophe ends up escaped twice and the pattern no longer matches. The supplier lookup has a second problem. It passes the finished `part`, with its wildcards and escaping, into SuppliersTextToExpression, which probably quotes the text again. A similar nested lookup shows up where Cards and Stock are looked up from other search functions, though those pass the term `ssa[aa]` rather than `part`.

I'll stop escaping again in the LIKE part. For the nested lookups I'll pass the plain term with "''" turned back into "'", since each of those functions does its own quoting. Dropping EscapeChars may change how '*' or '[' inside a term are handled, so I still need to check what it escapes. The test should cover both a description match and a supplier-name match with a lowercase query. The existing cases, such as "ac-55 OR acme", should keep passing.